The test scene helpers cannot build a boss that tracks health. Hero tests need to check that a melee hit lowers the boss's health and shrinks its UI bar. Doing that takes a boss that is hit-testable, with health wired to a bar, and no AI or movement running.

The helper class already builds heroes, ground, objects and a UI bar. It has nothing that makes a boss carrying bosshps. A melee test needs one at a known position, with a collider, on the layer matching its tag. Its hpmask image also has to be reachable, so the test can read the bar width after a hit. My understanding is that bosshps's Start reads a BossController and a bossbehave, so both have to be present. I'll attach them to the same object and disable them, so the boss neither moves nor acts during the test. Otherwise I'd have to stub their behaviour. The UI manager goes on its own GameObject, with the caller's Image assigned as hpmask.

I'll return bosshps so the test can read currentHealth and move the transform. A test should pin the health after one J press and the bar width proportional to it. It should also move the boss away so later hits land on minions. Separately, mhero probably needs to find BossMovement in its own Start, so the summoner drop can be observed.